In the combo-box tag value editor, the value read back from TagValue sometimes does not match what the user picked. This happens when the list items differ from the PossibleValues array. Clearing the tag property also fails instead of leaving an empty editor. The getter should return exactly the selected entry, and a null property should just empty the list.

The TagValue getter turns cbValues.SelectedIndex into a position in PossibleValues. When the template default entry is present, it subtracts one; otherwise it uses the index directly. That only works while the combo's items line up exactly with PossibleValues. If the list was built differently, or PossibleValues has changed since the list was filled, the getter returns the wrong element or indexes out of range. Returning cbValues.SelectedItem avoids that mapping entirely. The existing rule stays: index 0, or no selection, in the default-entry case still gives null, which means the template default applies. In the branch without a default entry, a missing selection now gives null rather than failing on index -1. The comment's example about index arithmetic has to be reworded to match.

The property setter always calls UpdateGUIData(). That probably depends on tagProperty, so assigning null likely breaks. I'll call UpdateGUIData() only when tagProperty is not null, and otherwise clear cbValues.Items so the editor shows nothing.

Tests should check that:
- a selected item is returned as-is, whether or not the default entry is present;
- index 0 in default mode yields null;
- setting a null property leaves an empty list without throwing.